When a store sets the VendedorVenda parameter, a seller who asks for sales or payments with restrictions enabled should see only the tickets he sold himself. Right now nothing checks that the sales and payments reports respect this, so another seller's data could show up.

Only a test is being added. The controller's GetVendas and GetPagamentos take a restricoes flag, and with it set they should probably narrow results to the signed-in seller when the PARAMETROS row VendedorVenda holds '.T.'. I still need to look at how the controller reads that parameter and matches the user name to the seller code, and whether the shared Vendas seed already has a VendedorVenda row. The test therefore deletes any existing row before inserting '.T.', so the insert cannot clash with seeded data.

The test opens the store with the Vendas seed plus that parameter and signs in as "V02" through HttpContext.Current.User with a GenericPrincipal. For sales I assert that exactly one result comes back and that its CodigoTicket is T2. Payments can have several rows for one ticket, so I compare the distinct Ticket values against just T2 and do not count rows. Both checks use the same De/Ate emission range as the other tests.